The HUD has no way to open the shop's appliance store, the tables shop (indoor and garden), or the staff shop at either the cooks or the boosters tab. Tapping an appliance that is still being delivered opens its recipes instead of showing how long the delivery has left and what finishing it now costs in cash. Players need these screens to buy, place and hire, and to finish deliveries early.

The user interface scene already opens several dialogs, either through OpenDialog or by asking SceneHandler for a dialog scene and then running it through ShowSetUpDialog. There is nothing for the appliance store, the table sets or the staff shop, and the delivery status has no entry point at all. Also, SetUIButtonsVisibility takes a third bool, inIncludeHelp, that it never reads. Some shop code probably calls it with a flag about bringing the close button forward, so I'm renaming that parameter to inBringCloseButtonForward and defaulting it to false. That way two-argument calls compile. The body stays a plain SetActive.

The appliance and table scenes need no setup, so OpenDialog with their dialog IDs is enough. The staff scene needs to know its tab before it shows. So I fetch it through ShowDialogScene with the show deferred, call SetSelectedTab with the new SCStaffsTabNames value, and then call ShowDialog myself. The delivery scene needs the object id, so I call SetupScene(inObjectID) and then ShowSetUpDialog, the same pattern the other set-up dialogs follow.

On the tile map, OnGameObjectTapped has to route a cooking station that is not yet IsAvailableForCooking to the delivery scene, and only fall through to the recipe scene once it is available. Tests should pin down several things. The sale price shown in the store. The count moving to 1/1 after a buy. The delivery's cash price with time left. A second tap opening RecipeCookScene once the delivery is done. A cash shortfall opening InAppScene. Table placement, plus the garden tab staying locked until its plot is built. The staff tab selection for the instant-hire price.